When a supplier is soft-deleted in the ERP (its btype row stays, with the deleted flag set), the sync does not report it as deleted. The mapping stays and the supplier is never removed from the shop. Soft-deleted suppliers under "00002" should be reported as deleted, the same as suppliers that are gone entirely.

The "删除" branch of the supplier query LEFT JOINs RaldalinSupplierRelations to btype on bid, shopID and LEFT(b.parid,5)='00002'. It then keeps rows where b.bid is NULL and there is no RaldalinSupplierFail record. A row counts as deleted only when the btype row is missing or has moved out of the 00002 branch. A soft-deleted unit still matches the join, so its relation never comes out with reason 3. The fix is to add b.deleted=0 to the join condition so a soft-deleted row fails to match.

I put the filter in the ON clause rather than the WHERE clause on purpose. In WHERE it would drop the null-extended rows and defeat the anti-join. The same pattern appears in the customer queries (00001) and the other supplier queries, so those need the same condition. A test should cover three cases. A relation pointing to a btype with deleted=1 under 00002 comes back as reason 3. A live one does not. A soft-deleted one that has a failure record is still excluded.